When a company's telephone field contains a fax number written as "FAX:" or "Fax:" instead of lowercase "fax:", the fax number is not separated out. The whole string stays in the telephone field and the fax field is left wrong. The split should work whatever the casing, for both the CD and the TR telephone values.

Today the code checks for the marker case-insensitively, by upper-casing enCDTelephone1 (and enTRTelephone1) and testing Contains("FAX:"). It then splits with string.Split on the literal lowercase "fax:". For input like "0212 555 FAX: 0212 556" the check passes but the split finds nothing. That gives a single-element array, so reading faxnoArray[1] probably throws IndexOutOfRangeException. The detection and the split disagree on case.

I'll use Regex.Split with RegexOptions.IgnoreCase and the same "fax:" pattern, so the split matches whatever the check matched. "fax:" has no regex metacharacters, so it needs no escaping. I prefer this to normalizing the string, because normalizing would change the casing of the telephone text we keep. Spaces around the marker stay as they are today. A test should feed "Fax:", "FAX:" and "fax:" variants for both fields and assert the phone and fax parts. If the marker appears twice, only the first two pieces are used, which is the same as now.